When a print or RGB print fails partway through, for example because rendering throws or the PNG cannot be saved to the Exports folder, the print maker never releases its busy state. Every later attempt to start a print is refused until the application restarts, and the sweep's rays stay in whatever order the print left them. I want a failed print to leave things exactly as a finished one does: rays back in index order and the print slot free, so the user can simply try again.

Right now MakePrint and MakePrintRGB both do the same thing at the end. After PrintImage.Save they put swp.Rays back in order by Index. Then, under the lock, they clear the shared state, setting WidthPixels, HeightPixels and MetersPerPixel back to -1. The comments say that clearing this state is what ends the busy period, and that a new Launch can only begin after it. All of that cleanup sits in a straight line after the work. So any exception from the origin projection, the pixel loop or the Save call skips it. The slot stays claimed and the rays stay reordered, which shuts out every future print.

The smallest fix is to wrap everything after the "Commencing print!" message in a try. The existing ray reordering and locked reset then move unchanged into a finally block. I prefer this to a catch that logs and swallows the error. The exception should still reach whatever thread or caller runs these methods. I only need the cleanup to be guaranteed, and a catch would also change how failures surface. I leave the RGB product fields and their limits as they are, because the next LaunchRGB overwrites them anyway. "Print complete." stays after the finally, so it is still printed only on success. The one edge case is an exception thrown inside the finally itself, from the OrderBy or while taking the lock. That would mask the original error, but those steps are very unlikely to fail.

The Launch methods probably need no change, but I should check that they only test these fields. A test should force Save to fail, for example with an invalid Exports path. It should then check that the exception still propagates and that the state is back at -1 with rays sorted by Index. Finally, it should confirm that a second Launch is accepted, for both the plain and the RGB path.